The completion lookup list should colour the characters that a typed prefix matched in each item's name. When the shown name contains text the item inserts (for example "Get<T>Value"), the colour must land on the moved characters. The item's own display name must stay uncoloured.

This file builds myOptionInfo in two places: once in the constructor and again in a handler that reloads when the options change. Each time it maps LookupOptions through OptionInfo.GetInfo, drops nulls and calls AsList. The comment warns that options GetInfo does not recognise are dropped, so the result can be shorter than LookupOptions. What AsList returns still needs a look; it may hand back something tied to the source rather than a fresh list. I switch both sites to ToList, so every rebuild yields an independent, fully built list that LoadOptions can rely on. I also bring in JetBrains.UI.RichText, since the colouring work in this area uses RichText.

The real work is in LookupListItem and the new LookupTests. One test pins "[Get]Value" for a prefix matching positions 0 to 2, and checks that the item's DisplayName parts are untouched. The other pins "Get<T>[V][a][l]ue", where an insertion fragment shifts the matched positions past "<T>".